The transport fee price maintenance form no longer fits the shared UI and global libraries it is built against. Some of the enum members it uses for form size, edit mode and date truncation no longer match what those libraries expose. The unqualified GlobalClass it calls can also be read two ways. The form should build again and behave as before. It should open editable. The confirm check should still compare dates by day only, so a start date of today passes even when it is later in the day. The default start date should still be today.

The form's constructor sets FormSize to FormMeasure.Third and puts gpbMantainControl into ControlEditMode.Edit before calling MyInit. The confirm routine takes the server date from GlobalClass.GetSysDate() and truncates it with DateTimeType.DateTime. It truncates DStartUp and DFailureDate the same way, then runs three checks in order. The start date must not be before today (message 70911). The failure date must not be before the start date (71056). The failure date must not be before today (71067). The first failing check returns false. MyInit's default for dtDStartUp uses the fully qualified SOLRIFEN.UI.Global.GlobalClass with SOLRIFEN.UI.Global.DateTimeType.DateTime.

The cause is a renaming in the shared libraries, and this form still uses the old member names. The neighbouring forms need the same kind of update: BeginDate, BeginMonth and EndMonth become DayBegin, MonthBegin and MonthEnd, and Edit, View and TextMode become the new edit-mode names. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, so the bare GlobalClass in the confirm routine can resolve to either one. Several usings (DMS.ProcessRight, DMS.BusinessEntity, SOLRIFEN.UI.WinFormsUI.Forms) look unused and probably no longer resolve, so I want them gone.

I will map each member to its current counterpart. FormMeasure.Third becomes Other. ControlEditMode.Edit becomes AnyEdit, because the panel has to open fully editable. DateTimeType.DateTime becomes DayBegin at every truncation. The comment above the checks says the dates are cut to the day, and DayBegin states that directly. I could fully qualify every GlobalClass call, the way the MyInit line already does. A using alias that sets GlobalClass to QUADEDOR.Global.GlobalClass is cheaper, though, and it matches what the sibling forms get, so the calls in the confirm routine stay readable. I will leave the fully qualified MyInit call alone apart from its enum member, so it keeps calling the SOLRIFEN version. I still need to check that TruncDateTime and GetSysDate exist on QUADEDOR.Global.GlobalClass with matching signatures. I also need to check which DateTimeType the unqualified references bind to once the DMS usings are gone.

The edge cases are all about day boundaries. A start date of today entered late in the day must pass the first check. That only holds if both sides are truncated to the start of the day, which is why all five truncations in the routine have to use the same mode. A failure date equal to the start date must pass the second check. A failure date of today must pass the third. The order of the checks and the message codes stay as they are, so only the first failure is reported.

Beyond the member swaps, I am not confident that FormMeasure.Other gives the same size as Third did. I will open the form and compare it against its old layout. The same applies to AnyEdit on gpbMantainControl. It should leave the maintenance fields editable, so I need to check that it does not also unlock fields that were meant to stay read-only.

A test should cover the confirm routine with the server date fixed. It should check the following. A start date of today at a late hour returns true. A start date of yesterday returns false with 70911. A failure date earlier than the start date returns false with 71056. A failure date earlier than today, with the start date also today, hits 71056 first, so 71067 needs a separate case to be shown reachable, or shown unreachable. A further test should confirm that MyInit leaves dtDStartUp at midnight of the server date.